The UI test helper can answer message boxes but not file save dialogs. That leaves the log window's "save" and "delete" menu actions untested, because both open a save dialog. Tests need a way to drive that dialog to a chosen path, so they can check the written file and whether the log gets cleared.

Right now AnswerMessages starts a WinForms timer with a 100 ms interval. On each tick it finds open message box forms, records their msgbox_text, and sets their DialogResult to the given answer. A SaveFileDialog is a different kind of window, so a log action that opens one would block the test. I'll keep the single helper rather than write a separate one, because the delete path shows a Yes/No prompt and then a save dialog inside the same action. I'll add an optional saveAs parameter. On the same tick, the helper looks for forms whose type name is "DialogForm", reaches the owning FileDialog, puts saveAs into its fileNameComboBox, and clicks openSaveButton. These private names are fragile, and it is probably worth confirming that the dialog really appears as such a form under the test setup.

The new test should pin three things. First, saving writes the exact log text in Shift-JIS and leaves the log unchanged. Second, deleting after answering Yes writes the file and then empties the log. Third, existing callers that never pass saveAs see no difference, since with no dialog open nothing happens.